The controller-discovery code in the simple hardware editor uses cryptic local names: the list returned by FindControllers is called `jj` and the loop variable `jjd`. This makes the code that fills the discovered-controllers list hard to read and review. I want clear, descriptive names here, with no change in behaviour. The same goes for similar leftovers nearby, such as unused locals and unclear names.

Right now the search calls hm.JHM.FindControllers with the line's discovery settings and stores the result in `jj`. The loop then walks `jjd` over it and builds one ListViewItem per controller from its Model, Address and VersionString. The controller is put in Tag because the add handlers read it back from there. The names say nothing about the data, so I'm renaming the list to `discoveredControllers` and the element to `discovered`. This is a pure rename. The item columns, the Tag assignment and the DoEvents/cursor handling stay exactly as they are, so the Tag contract the add handlers rely on is unaffected.

I'm doing the same kind of cleanup in the related editor files. I'm dropping unused locals such as `passageName`, `rdr` and the unused `customController` result, removing a redundant cast on FentevoObjectCollection<Place>.Get, and renaming `readTypeMax`, `csCAop` and `oGroup` to names that match what they hold. None of this should change behaviour, so there is no new test to write. The check is that the project still builds and that a discovery search still fills the list with model, address and version, with each item's Tag set to its controller.